The StoreTrack call in the store table-or-tab path passes its arguments by parameter names that no longer match what StoreTrack declares. The comment above the call uses the same stale names, so it misleads readers about which flag does what: which value controls sending to kitchen printers, which one releases the clerk lock on logoff, and which one is the real unattended flag. The call should bind to StoreTrack's current parameters in the same order and with the same values as before. The comment should name the parameters accurately so future edits don't flip the wrong flag.

Right now StoreTableOrTab_Function builds a cTracking object and calls StoreTrack with about thirty named arguments: DefaultID, bStoreOff, bFreeText, bCashOff, bUnattended, bIsUnattended and so on. The values are sensible. bStoreOf feeds two consecutive slots, objFlags supplies eDontDoFreeModifiers and eDoSplitLine, a literal False goes to the slot after bTrackOff, and the real bUnattended goes to the slot after the calling-function string. The names are the problem. The slots that hold bStoreOf are StoreTrack's bSendToKPsIfTable and bSendToKPsIfTab. The literal True after the three False literals sits in bShowCantConnectError. The literal False sits in bReleaseClerkLockOnLogoffForTabs, and the slot called bIsUnattended here is really bUnattended. With named binding those stale names probably don't resolve at all, or at best they describe something other than what happens.

The cause looks like parameter renames on StoreTrack that this caller never picked up. The comment repeats the old vocabulary too. It claims bUnattended is False while bIsUnattended carries the real value, and that bStoreOff and bFreeText follow bStoreOf. Someone reading it would think ePrintKitchenIrrespective switches off "store" and "free text", when it actually turns off sending to kitchen printers for both tables and tabs.

One option is to rename each argument label to the current parameter name. The nearby callers are moving the other way, though. The GetTrack, frmEntry, InitList and PrintTickets calls now pass every argument positionally and spell out values that used to be left to optional defaults. I'll follow that style and pass StoreTrack's arguments by position. The order stays exactly as it is now, so each value lands in the slot it effectively reaches today. This also stops the call depending on labels that keep drifting. The cost is that position mistakes become silent. Several adjacent arguments are Booleans, so swapping two of them would still compile. I need to check every position against StoreTrack's declaration rather than trust the old labels. I'll also rewrite the comment so it names bReleaseClerkLockOnLogoffForTabs, bUnattended, bSendToKPsIfTable, bSendToKPsIfTab and bShowCantConnectError correctly, which keeps the positional list readable.

The edge cases are the two False literals after objRearForm and the pair of bStoreOf values. It is easy to slip one position in that run of Booleans, which would, for example, set bTrackOff to the value meant for the clerk-lock flag. The string "StoreTableOrTab_Function3" has to stay in the calling-function slot, and GetCurrentSession has to stay last. The code after the call, which maps any non-eOK status to ResultError with m_szError, is unaffected.

A test should confirm behaviour is unchanged. On an unattended store, StoreTrack should see bUnattended as True and bReleaseClerkLockOnLogoffForTabs as False. With ePrintKitchenIrrespective set, neither tables nor tabs should go to the kitchen printers. A can't-connect failure should still show its error. The eDontDoFreeModifiers and eDoSplitLine flags should still reach their own parameters.